When an embedded mail is turned from EML into MSG during export and the conversion fails, the error is silently ignored. The item is still counted as exported and never appears in the Fail report, so users see success counts that do not match what landed on disk. Conversion failures should be logged, shown as failures and left out of the exported count. The long-path rename should also be based on the item's original file name. The writer code should build against the mail item's current ID member name.

Today the EmlToMsg call sits in an inner try whose catch is empty, with a comment saying the item is still counted as exported. The surrounding catch logs "Big EmbededAtachment found" and then carries on, so neither layer lets the failure escape. I plan to rethrow from both catches: the inner one hands the error to the outer one, which still logs it and then rethrows. From there it should reach the handler that records the item under Fail and skips the export counter. I still need to check that the caller really does that and does not count the item anyway. I prefer this to setting a flag locally, because the fail accounting already lives higher up and a second path would drift from it. A test should force EmlToMsg to throw and assert three things: the error is logged, the fail count goes up, and the item is not in the exported count.

I am fixing three smaller things in the same file. The long-path rename currently passes fileName to ExportFileNameRenamed, but it should use OriginalFileName, which is probably the name before any naming-convention changes. The folder lookup still reads m_objMail_ID. The mail item's ID member is m_objMailID, and the reader code already uses that name, so every remaining reference across files has to move to it. The unused SysWriterCommon using also goes.